The stock session screen has several rough edges. Quantities typed in the quantity entry are read without the app's configured culture, so a decimal separator like a comma can be misread. When the user picks charges or serial numbers on their selection pages and comes back, the choice is never applied to the position. A result from an earlier visit can be applied again on a later return. After deleting a session, the busy indicator stays on. Quantities should parse in the app culture, selections should be applied exactly once, and the busy state should end.

Right now the quantity property and the "SaveStockSessionPos" branch of ProcessStockSession both read the "txtQuantity" entry through DataTypeFunctions.CDec with no culture argument. So the parse depends on whatever culture the conversion defaults to. The setter formats the value with gsFormatNumber and the position's BaseDecimals, so display and parse can disagree, and a value like "1,5" may not round-trip. I want both reads to pass jalmerexRES.Culture, the culture the app already uses for its resources. The inventory view model has the same quantity getter and gets the same fix, so the two screens stay consistent.

The return handler on StockSessionPage only looks at page.PageResult. It then branches on the result's type: ProductChargesList, serials, and ProductVariantsList. The variants page fills PageResult, but the charge and serial pages probably hand their selection back through application properties under "SelectedCharges" and "SelectedSerials". The handler never reads those, so those branches never fire for them. I plan to pull either property into page.PageResult before the type checks and fall back to the existing PageResult. After that I reset both properties so they can't leak into a later return. I'd rather funnel everything through PageResult than add separate branches per property, because the type dispatch already handles each list type. If both properties are somehow set, charges win. That is acceptable, since only one selection page is open at a time. I still need to check that the CommonFunctions getter returns null for a missing key, because the null-coalescing relies on that.

PageResult is also never cleared after it is applied. The handler probably runs whenever the page reappears, so any later return would reapply the old list and overwrite edits made since. Setting PageResult to null after the branches fixes that. When PageResult is null, the early return still exits before any of this.

The doc comment says a forced LoadData clears IsProgressActive on success, except for a session delete, which leaves the page instead. The delete path instead pops the page without clearing it. If anything holds this view model or observes the flag, it stays busy. I'll set IsProgressActive to false right before PopAsync and update the summary comment to match. I'm not moving this into a finally block. The success path for the other actions relies on LoadData with forceReload running while the flag is still set, and clearing it earlier would break that. The inventory view model's close and cancel paths have the same pop-without-reset pattern and get the same treatment.

Tests should cover four things. First, with a comma-decimal culture, a typed "1,5" reaches the saved position as 1.5. Second, returning from the charge or serial page with the property set applies the list to _stockpos and leaves the property empty. Third, a second appearance after applying a result changes nothing. Fourth, after a successful session delete, IsProgressActive is false.